In the city game, some city cards ask for a number of cards "of any colour", but that part of the cost never shows on the card. Only the specific colours appear. Each city should display its full cost, including the any-colour count with its own icon, so players can see what a city needs.

FillCostView picks a colour background per cost entry from a list of five sprites: white, blue, green, red and brown. There is no sprite for the "any" slot. That is probably why an any-colour requirement either gets no background or is not drawn at all. The game already has bg_anyCardNum, so the fix that fits the existing indexing is to append it as a sixth colour sprite. That way the any count goes through the same path as the coloured counts, with no special branch. I still need to check that the city cost arrays actually carry a sixth entry, and that the loop over them is not capped at five.

The test deals cities 5 to 7. City 5 asks for no "any", while 6 and 7 each ask for four of any colour. It plays the city mode and looks at the middle card. After that card's two coloured slots, child 3 should show the any sprite as its image and "4" as its text. The test also asserts that no engine errors occur, so an out-of-range index would fail it.